Today the converter factory only hands out converters from html, and it matches format names only in their plain lowercase form, with no leading dot. Single-file PDF export also needs items that are already text, images or plain .htm pages turned into PDF. Files already in the target format should pass through unchanged. It should work whether or not extensions carry a leading dot.

Right now GetConverter lowercases `from` and checks it against "html". It switches on the lowercased `to` and covers nothing else. The exporters now ask for conversion using a real file extension, such as Path.GetExtension of the output. That value comes with a leading dot, so I normalise both arguments once: lowercase them and trim the '.'. The html switch then works on the cleaned `to`. When `from` equals `to`, I return a new CopyConverter, which hands the file back with status COPIED. Doing no work there beats failing or round-tripping a PDF through Chromium.

For PDF output, a browser can already print htm, txt and the common image types (png, jpg, jpeg, gif, bmp, svg). So I send those to ChromiumConverter with ".pdf", the same engine as html. I don't add a case for each type. I keep "html" out of that list so its existing branch still handles it. Tests should cover ".PDF"→"pdf" returning the copy converter, "png"→"pdf" returning Chromium, and an unknown pair still behaving as before.